The UI test harness can only start the program and close it again. Each test inherits whatever the previous one left behind: the settings file, logged-in state kept in shared fields, and any popups still open. Tests cannot start with chosen settings, and the alert timers fire on their own schedule, so polling behaviour cannot be tested reliably. I want the harness to start every program the way a fresh launch would, optionally with given settings. Tests should control when polls happen, log in through the window, and inspect popups and the online icon. Closing should leave nothing behind.

The harness runs `Main.Main()` on its own STA thread. It takes `Alert` from the `My.Forms` instance and returns once `Application.Idle` fires. `Dispose` only closes `Alert` and joins the thread. The start test clears state by deleting `SettingsPath` itself, which is the only reset available. All tests share one process, so anything `Main` keeps in shared fields survives from one `Program` to the next. That includes `gUserName`, `gPassword`, `gOperatorID`, `bLoggedIN`, `bOnline`, `gProxyIP1` and `WebService.gOPanelURL`. A test that logs in would make the next test start already logged in, which a real launch never does.

So the constructor takes an optional settings fragment. It first removes the whole settings directory rather than just the file, so no leftover in that folder can affect startup. When a fragment is given, it recreates the directory and writes it wrapped in `<Settings><Main>…</Main></Settings>`. When no fragment is given, no file exists. That lets the start test drop its own delete call. After that, it resets the shared fields to what a new process would hold. All of this has to happen before the thread starts, because `Main.Main` probably reads the settings and these fields during startup.

For the timers, I do not disable them, because the login test has to assert that `mainTimer.Enabled` changes after a successful login. Setting `Enabled` from the harness would hide that. Instead, once the UI is ready, I push `mainTimer` and `extraTimer` out to a very large interval so they never fire during a test. A `Tick` helper then raises the timer's non-public `OnTick` through reflection, because `Windows.Forms.Timer` has no public way to raise its event. I run it on the UI thread, as a real tick would. There is still a short gap between the UI becoming ready and the interval change. I accept that, since the tests only act after this point.

I also add small helpers that do their work on the UI thread:
- `LogIn` fills the username and password fields and clicks OK, the same way a user does.
- `Popups` returns the back colours of open `NotifyWindow` forms. It relies on `Application.OpenForms` listing them in the order they opened, which is probably true, so colour order can be asserted.
- `OpenForm(Of T)` returns the most recent open form of a type.
- `IsOnlineIcon` checks whether the tray text ends with "- Online".
- `WaitFor` is shared, because the service wrapper needs to poll for startup before any `Program` exists. It gives up after its deadline with a failing assertion.

`Dispose` now also has to close popups and any other forms. Otherwise they stay open on the message loop and leak into the next test's `Popups()` count. I dispose every open form except `Alert` first, copying the list because `OpenForms` changes while forms are disposed, and then close `Alert` as before. Adding `Imports NorbeLia` lets `frmAlert` and `Main` be written without the namespace prefix.

The tests should pin down the following:
- Without settings, the settings window shows as before.
- A login with the wrong password leaves "Login Failed" and keeps the window visible.
- Each account state gives the expected popup colour, online icon and timer state.
- An unreachable service gives the "Can't connect to WelbeRioChat Service." message.
- Queued events of each kind pop up in their own colours, one per manual tick, in queue order.
- A second `Program` in the same test starts logged out.